The coin device driver's polling thread pauses, resumes and kills itself with the old thread suspend, resume and abort calls, which the modern .NET runtime does not support. On that runtime, pausing polling, stopping with a wait, or resuming fails. Starting the device again after a stop also fails, because a finished thread cannot be started a second time. And a device left open keeps the process from exiting. Polling should pause, resume, stop and restart cleanly on modern .NET, and an open device should never keep the process alive.

Today doPolling handles a SuspendRequested state by calling Suspend on its own thread. Start either calls Resume on a thread in the Suspended state or calls Start on it. Stop sets terminate, joins for up to 3000 ms and calls Abort if the thread has not stopped. Suspend, Resume and Abort are all unsupported on current .NET. There is a second problem too: once the worker has ended after Stop, a later Start falls into the Start branch on a Stopped thread, and that throws ThreadStateException.

I am replacing the self-suspend with a cooperative wait. The worker sleeps in short 80 ms steps while the state is still SuspendRequested and terminate is false. After that it logs "Resume" and marks itself Running, as it does now. Start then only has to set _threadState to Running before it looks at the thread, and the waiting worker carries on by itself. Because the wait also checks terminate, a Stop issued while polling is paused ends the worker instead of leaving it parked. For the restart case, Start builds a new Thread on doPolling when the old one is Stopped, and it calls Start only on an Unstarted thread, so a live worker is left alone. In Stop, Abort becomes Interrupt, and the summary and parameter docs change to say "interrupt". The worker marks itself IsBackground at entry so an open device no longer holds the process.

Some edge cases need a check. Interrupt only takes effect when the worker sleeps, waits or joins, and it raises ThreadInterruptedException there. Whether doPolling catches that, or whether it should, still needs a look. ThreadState is a flags enum, and the worker now sets Background on itself. So the equality checks against Stopped and Unstarted, and the way the unqualified ThreadState name resolves next to the driver's own state enum, also need a look.

Tests should cover these cases: start, stop, then start again; suspend followed by Start, which resumes polling; Stop while suspended, which ends within the join window; and a process that exits while the device is still open.